The code that copies stored control values onto the setup object uses vague local names, and so does the weight grid's column-header tooltip handler. The names `obj`, `text` and `ss` say nothing about what they hold, and `text` is easily confused with a form's `Text` property. This makes both spots harder to read and review than they need to be. I want clearer, self-describing local names in both places. Behaviour must stay exactly the same: the same values assigned, the same tooltip strings, and the same tooltip position.

Two methods here lean on throwaway local names. The first loops over `setupType.GetProperties()`. For each property it looks up `controlValues[info.Name]` and, when the result is not null, assigns it to `Table.setup` through `Convert.ChangeType` to the property's type. The second is the header hover handler on `dgvWeight`. When `hitTest.ColumnIndex > 0` and `hitTest.RowIndex == -1`, it compares the column's `HeaderText` against `weightHeaders[1]` through `weightHeaders[7]` and picks a message. It then splits that message on '\n' and shows `headerToolTip` at `e.X` with a y of 110 minus 10 per line.

Nothing is broken. The trouble is that `obj` tells a reader only that it is an object, and `ss` tells nothing at all. `text` is risky inside a form class, because `Text` is already a property there and a lowercase local of the same name reads like it. I plan to rename them to `value`, `tip` and `lines`. `value` is the stored value about to be converted. `tip` is the tooltip message. `lines` is the result of splitting that message, which is exactly what the y formula counts.

The code suggests larger clean-ups too. The if/else-if chain over `weightHeaders` could become a switch or a lookup keyed by header. The magic 110 and 10 could become named constants. I'm deliberately not doing either now. A lookup would change how unmatched headers behave unless I'm careful, and the inline comment and the "经验公式" note are tied to the literal formula. Keeping this to names only means the change can be reviewed at a glance and cannot alter behaviour. The message strings themselves stay byte-for-byte identical, since they are user-facing and I have no reason to touch them.

Edge cases matter only in that they must not shift. If the header matches none of the seven entries, `tip` stays empty. Splitting an empty string still gives one element, so the tooltip is still shown at 110 - 10 = 100, as before. The existing comment's example still holds: three lines gives 80. In the setup loop, the null check still guards `Convert.ChangeType`, and unparsable text still throws as the comment describes. The renaming leaves that alone.

What I must verify is scope. `value` is a contextual keyword only inside property and indexer setters and event accessors. I need to confirm the loop lives in an ordinary method, which it appears to, so the name is legal and unambiguous. I also need to check that neither method already declares a `value`, `tip` or `lines` local, or has a field whose use the new names would shadow. The compiler will catch a duplicate local, but shadowing a field would compile silently, so that is worth a quick look. No other file refers to these locals, so nothing else needs to change.

For tests, the useful thing to pin down is that behaviour is unchanged. Populating `controlValues` with a few numeric and text entries should yield the same property values on `Table.setup` as before, with null entries skipped. Hovering each weight header should produce the same tooltip string at the same vertical offset, including the empty-message case at 100. A clean build plus those checks is enough for a pure rename.